The sort button in the music feature's album view doesn't sort. Clicking it opens the player page. It should let the user choose one of the album sort orders offered on the feature page's album sort box, and apply that choice to the album list.

Right now SortButton_Click only calls OpenPlayerPage, so the button is wired to the wrong action. It probably got copied from another handler. The control already has an AlbumSort property, and SortOptionLabels provides the four AlbumSortOption labels. So the fix is to show the choices and set AlbumSort to the one the user picks. No new page or dialog is needed.

I'll build a MenuFlyout anchored on SortButton, with one MenuFlyoutItem per label. I'll map each item to EAlbumSort by casting its index. That only holds if the labels stay in the same order as the enum values, which I'm assuming matches the feature page's album sort box; I still need to check that. Each lambda must capture its own sort value, not the loop variable. A test should confirm that picking each item sets AlbumSort to the matching EAlbumSort value, and that clicking the button no longer opens the player page.